The Market class no longer keeps a last settlement price, and its leg items no longer carry a signed volume. The market data tests still read `SettlementPrice` and `LegItem.Volume`, so they no longer build. The tests should go on checking what the class still provides:

- depth, trade price and the settlement event on an ordinary market;
- the create-UDS round trip: the request's leg volumes, the answer, the completed strategy's market reference, and that only one request is sent.

They should do this without depending on the dropped members. A test suite that cannot compile hides every other regression, so this matters.

The depth/trade/settlement test sends a settlement with a price of 99. It then asserts four values: best bid, best offer, trade price and `SettlementPrice`. The UDS test, after answering the `MsgCreateUDS` request, builds a strategy market message for S1 with two legs and waits until S1 appears in the market data. It then inspects leg 1's index, signed volume and linked market, and checks that M1 has no legs. Both tests now touch members that `Market` and `LegItem` drop: `SettlementPrice` and `Volume`.

For the settlement test, I keep the settlement message but send it without a price, because nothing on the market reads it any more. The test still waits for `liSettlements` to reach 1 and still checks that depth was updated once. It still asserts bid, offer and trade price, plus the cash-spread lookups that follow. Only the fourth value leaves the comparison.

For the UDS test, I could keep the strategy market details and drop only the volume assertion. But then the wait would still hang on a side effect, S1's details arriving, rather than on the thing under test. I'd rather wait directly on `loDone`, the completion the UDS raises once the response arrives. Then I assert that it is the same object as `loUDS`, that its `MarketRef` is "S1", and that exactly one `MsgCreateUDS` went out. The leg checks on the strategy market go with it. Leg index and market linking are probably better covered where market legs are tested, and I should look at whether such a test exists.

What must stay pinned down:
- The request still carries leg volumes 1 and -2, taken from the `MsgCreateUDS` items rather than from any market.
- The answer completes the original UDS object.
- A settlement message still raises the event exactly once.

Other test files touching these members, such as the order tests that log in with spread S1, need a look too. They still build S1 from `MsgMarketDetails`, which is unaffected.